The job test fixtures each carry their own copy of the same start and end steps: turning loyalty processing on, suppressing the customer search at a new transaction, resetting the completing-transaction flag, and watching the cashier's dialogs, then checking at the end that every dialog was answered and none was unexpected. The loyalty tests also reach into the customer tests to pick a customer. The copies already differ slightly between fixtures. I want the loyalty tests to share one common setup, teardown and customer-choosing step with the other job fixtures, and to behave exactly as they do now.

LoyaltyJobTests has its own SetUp, LoyaltyOn, which sets RMSConnectorSettings.Current.NoLoyaltyProcessing to False, sets ShowPOSConnectorOnInitializeTransaction to False, clears HookUtils.CompletingTransaction and calls Cashier.Watch. Its TearDown, EveryDialogAnswered, asserts that Cashier.Pending() is 0 and that Cashier.Unexpected is empty. Four of its tests pick a customer by calling CustomerJobTests.ChooseCustomer, a Friend Shared helper that lives in another fixture. The same SetUp and TearDown appear, nearly word for word, in the customer, discount, hook and tender fixtures. That duplication is the problem. It also ties the loyalty fixture to the customer fixture only for a helper.

The other fixtures are moving onto a common MustInherit base, JobTests. Its SetUp is also named LoyaltyOn and its TearDown is also named EveryDialogAnswered, and it does the same four steps and the same two assertions. The customer-choosing helper moves onto the base as ChooseCustomer, now Protected Shared, and leaves CustomerJobTests. So the loyalty fixture has to change too. If it did not, its call to CustomerJobTests.ChooseCustomer would stop compiling.

I will make LoyaltyJobTests inherit JobTests and delete its own LoyaltyOn and EveryDialogAnswered outright. They match the base's steps exactly, so nothing fixture-specific is lost. Unlike the discount, hook and tender fixtures, there is no leftover step to keep under a new name. Keeping the old methods would also be a mistake. They share names with the base's methods, so they would hide them, and the fixture would keep a second copy that could drift. The four calls become plain ChooseCustomer("jane") and ChooseCustomer("john"), which resolve to the inherited protected helper. An alternative is to keep calling a shared helper on some other class, but that keeps the cross-fixture coupling the base exists to remove.

Some edge cases need checking. The base's Cashier101 constant is protected, but the loyalty fixture defines its own Sale string with the cashier and register lines inline. That is harmless and can stay. Whether the file's imports of the settings and hook namespaces are still needed depends on the rest of it. Balances uses HookUtils, so at least that one stays. Ordering is another point. NUnit runs a base class's SetUp before any in the derived class. Since the loyalty fixture has no SetUp of its own now, the order of steps is simply the base's. The base's summary mentions a new POS day, which the loyalty tests probably already rely on through HostSale. It is worth confirming that nothing in this fixture assumed otherwise.

No new test is needed. The existing loyalty tests should pin down that the refactor keeps behaviour. These cover paying part of the sale in loyalty dollars, the service refusing dollars the customer no longer holds, and both return cases. Each should still pass with the same Cashier.Answer expectations, and the inherited TearDown should still report no pending or unexpected dialogs after each one.